The music and sound settings component is cluttered: it quietly tolerates a missing AudioSource and applies the options twice on startup. It should expect its AudioSource to always be there, set it up once, and apply the options once, so misconfiguration surfaces instead of being hidden.

Right now Awake fetches the AudioSource and only configures it (playOnAwake off, loop on) when it is non-null. ApplyOptions also returns early after setting NGUITools.soundVolume if music is null. Start then clears the applied flag and calls ApplyOptions again, in case the source started playing on awake. A missing AudioSource is a setup error, and these guards let it fail silently with sound but no music. So I'll drop the null checks and let a missing component show up as an error. I'll also drop Start, because Awake already disables playOnAwake and loops the source before ApplyOptions runs.

The edge case is a source that starts playing before our Awake runs. ApplyOptions in Awake probably stops the music when MusicOn is false, but I still need to confirm that. I also need to check that every object carrying this component has an AudioSource, possibly by requiring one on the component. A test should pin down that with music off nothing plays after startup, and that with music on it plays and loops.